Hammering a tile leaves the rest of the structure grouped wrongly. The pass that spreads a color across neighbouring tiles reads and writes the wrong slots, so adjacent tiles can end up with mismatched or arbitrary colors. Tiles joined edge to edge, apart from the hammered one, should share a color spread from the tiles being checked.

The second pass walks tilesToCheck as a growing queue. It takes the tile at `childPositions[tilesToCheck[index]]` and scans every child for an edge-sharing neighbour (IsImmediateNeighborOf counts only the four edge cells), skipping the hammered tile and the tile itself. The loop finds the right neighbour, but the color step uses `indexColors[index]`, a queue position, not the tile that position holds. It then copies the neighbour's color into that slot, so the spread runs backwards and lands on an unrelated tile. Whenever queue order differs from tile order, which is normal once the first pass removes entries, the result is wrong. The existing comment even describes this queue-position indexing.

I'll compare against `indexColors[tilesToCheck[index]]` and write that color into `indexColors[innerIndex]`, so color flows from the queued tile out to its neighbour. The neighbour is then queued if it isn't already there. Because Contains spans the whole list, each tile joins the queue at most once, so the loop still ends. I'll trim the now-misleading comment. A test should hammer a tile where queue order differs from child order, then check that every tile reached from a queued tile takes that tile's color and the hammered tile is never recolored.